The achievement-unlock routine in the social services script uses names that don't say what they hold: the table of Play Games achievement IDs is called `packts`, its fill counter is `_d`, and the chosen entry is `achiement`, which is misspelled. Anyone filling in real achievement IDs or tracing why an unlock didn't fire has to work out from context what these are. I'd like the local names in that routine to describe their contents. Behaviour must not change, including the zero-based ID lookup and the skipping of empty slots. The same cleanup should go into the Game Center helper and the other scripts where similar cryptic locals turn up.

The method in question is `gpgsUnlockAchiement(int ID)`. It allocates a 120-slot string array, fills the first 72 entries in order with placeholder Play Games achievement IDs, and advances a counter on each assignment. It then reads the entry at `ID` and, if that slot isn't null, calls `Social.ReportProgress` with 100 and an empty callback. The existing comments already describe the contract: `ID` is a zero-based index, slots past the listed entries stay null and are skipped, and reporting 100 unlocks the achievement outright.

Nothing here is broken. The problem is readability. `packts` reads like "packets" and tells you nothing about achievements. `_d` is an opaque counter name. `achiement` is a typo that makes the code harder to search. Whoever replaces the placeholders with real IDs is the person most likely to misread this block, so the names should carry the meaning. I'll use `achievementIds` for the table, `count` for the fill index, and `achievementId` for the selected entry.

I'm keeping the change to a pure rename. The code invites bigger rewrites: an array initialiser sized to the real entry count, a loop like the Game Center helper uses, or a bounds check on `ID`. Each of those would change behaviour at the edges. An `ID` of 72 to 119 currently returns null and is skipped quietly, while an `ID` of 120 or more, or a negative one, throws an index error. Shrinking the array would turn some of the quiet skips into exceptions, and adding a guard would hide errors that are thrown today. Callers may depend on either outcome, so that's a separate decision. The method name `gpgsUnlockAchiement` keeps its misspelling because callers use it by that name, and fixing it means checking every call site.

The Game Center helper's `activateGameCenterAchivement` has the same shape. It uses a 120-slot `packts`, fills 72 entries in a loop, reads `achiement`, and checks for null, and its comment explicitly ties it to this table. It should get the same local names so the two stay recognisably parallel. While I'm at it, the other scripts with vague locals get the same treatment. In the sound manager, the retry counter `_t` becomes `tries`. In the ada time effect, the instantiated child `rule` is really a `template`. In the bay console, `abs` becomes `nearestDistance`. In the medbay terminal, `enableAdd` and `disableAdd` become `enableMed` and `disableMed` to match the objects they find by name, and `warp` becomes `wrap` in the line-wrapping helper. None of these touch string literals, conditions or bounds.

Because the only things changing are local variables and private fields, the compiler catches any reference I miss. I still need to check that no two renamed fields in the medbay terminal collide with existing members, and that nothing reaches these fields by reflection or serialised name. They're unattributed private fields, so Unity probably doesn't serialise them, but that's worth a quick look.

A test should fix the observable behaviour of the achievement lookup. Index 0 reports the first ID. Index 71 reports the 72nd. An index in the null tail, such as 72, makes no `ReportProgress` call. An index of 120 or above still throws as before. The same checks apply to the Game Center variant with its generated IDs.